In MenuLobbyControl, the per-region lists mGames and mGameOptionList are created with a hard-coded capacity of 8, while the loops that fill them stop at the region enum's end marker. The capacity should follow the enum, so that adding or removing a region cannot leave the two out of step.

Right now each outer list is built with a literal capacity of 8. It is then filled by a loop that runs from REGION_TYPE_WORLD up to, but not including, ScoreManager.RegionType.REGION_TYPES, adding one inner list per region. The comment says the loop stops when the enum's integer value reaches 8 and WORLD is 0, so the count and the capacity agree today. But the 8 is a separate copy of a fact the enum already holds. If someone adds a region, the capacity quietly goes stale and the comment turns misleading.

I'll pass (int)ScoreManager.RegionType.REGION_TYPES as the capacity for both lists and update the comment so it names REGION_TYPES. Capacity is only a preallocation hint, so behaviour does not change. The lists still hold exactly one entry per region, and mGames and mGameOptionList still have the same length. The region name list, mRegionOptionList, probably also depends on that count and still needs a look. A test should check that both lists have a Count equal to REGION_TYPES.